The rule wrapper methods check whether the rule client is connected by first casting `DNVGLRUNAVTaskModelRunner.RuNavalRuleClient` to object. The casts add noise and are not done the same way in every wrapper. The null checks should read plainly and match across wrappers, with the same outcome: return false and leave the outputs zero.

Right now the method sets oQTpos, oQTneg and oNumErr to zero. It then tests `(object)DNVGLRUNAVTaskModelRunner.RuNavalRuleClient == null` and returns false if that holds. Otherwise it reads the Pt3_Ch1_Sec6_4_3_QT rule off `Rules` through a dynamic local. Sibling wrappers repeat the same object cast, and some also wrap `Rules` in a `(dynamic)` cast before the member access. I am dropping these casts across the wrappers so each one uses a plain comparison against null. I am not adding a helper, because every method keeps its own short early return. One wrapper has a comment saying the object cast forces a reference check that skips any overloaded ==. That rationale matters here. If the client type does overload ==, the plain comparison calls that operator instead. That is the one behavioural risk, and I still need to check whether the client type defines ==.

The early-return contract stays as it is: with no client, the method returns false and all outputs stay zero. That comment in the sibling wrapper is now stale and will need rewording. The related dynamic-binding comments in other wrappers still hold. A test should pin two cases. With a null client, the method must return false and leave oQTpos, oQTneg and oNumErr at zero. With a client present, the method must go on to reach the rule.